When a resource download fails partway through an update, the client still records the new server version as saved locally. On the next launch it believes it is up to date and never retries the missing files. Failed or unsaved downloads should leave the stored version untouched, so the update is attempted again.

Right now the download coroutine loops over downRecDic, fetches each file with WWW, and calls SaveAssets only when download.error is null. It ignores SaveAssets' result and skips errored downloads silently. After the loop it always calls VersionSvaeMD5(fileLoad), which persists the server's version/MD5 data. A network error or a failed write therefore still produces a local version record that claims everything matches. Later comparisons probably see no difference, and the broken files are never fetched again.

I'll keep a flag through the loop. A file counts as done only if the download has no error and SaveAssets reports success; this assumes SaveAssets returns a bool, which I still need to check and make it do if it doesn't. Progress text and the bar advance only for such files. Any other case clears the flag. VersionSvaeMD5 runs only when every file saved. I'm not aborting the loop early, because the remaining files can still be stored. The old-file cleanup afterwards is left as it is. A test should simulate one failed download or write and check that the version file is not updated.